Allocating the pixel buffer for very large images gives the wrong size. The byte count overflows, so dimensions such as 40000 × 40000 at 4 bytes per pixel reserve far less memory than the image needs. The buffer should always match the full height × width × bytes-per-pixel size.

Right now the allocation multiplies m_xFormat.iHeight, m_xFormat.iWidth and iBytesPPixel as Int32. It then casts the result to uint, then to long, before wrapping it in an IntPtr for Marshal.AllocHGlobal. The multiplication overflows before either cast runs, so the casts cannot recover the lost bits. 40000 × 40000 × 4 is 6.4 billion, which wraps to a much smaller value. The allocation then succeeds with an undersized buffer, and later writes into m_pvData run past its end.

I'll widen the first operand to long so the whole product is done in Int64, and drop the uint cast, which does nothing useful once the value is 64-bit. Putting the cast on the last operand would leave iHeight * iWidth in Int32 and still overflow. On a 32-bit process, new IntPtr(long) throws OverflowException for sizes it cannot represent. That is better than a silent wrap.

The comment needs rewording to match. Negative dimensions are probably rejected earlier, but I should check. A test should confirm that the size computed for 40000 × 40000 × 4 equals 6,400,000,000.